The private helpers in the text entry box have names that mislead anyone reading it. The routine that steps forward through the pick set is called as if it handled backspace, and the one bound to the up arrow is named for the down arrow. The routines that set the starting character code are all named after backspace and differ only by unclear suffixes, and casing is inconsistent. I want every one of them named for what it actually does, so the input handling is readable and easy to change. Behaviour and key bindings must not change.

The box keeps a character code that the arrow keys cycle through a pick set, and it has its own typing and deleting paths. In `Update`, UpArrow calls `OnArrowDown`, which steps backward (from '0' to 'z', 'a' to 'Z', 'A' to '9'). DownArrow calls `OnBackspace`, which steps forward ('A' after '_', 'a' after 'Z', '0' after 'z', 'A' after '9'). F1 types the current code through `OnCharacterReal`. Each character in `Input.inputString` goes to `OnBackspaceReal` if it is '\b', and to `OnCharacterReal` otherwise. The three setters `resetTheBackspace`, `resetTheBackspaceDes` and `resetTheBackspaceBes` set `characterCode` to 95, 46 and 44, which are '_', '.' and ','. `ShowSource`, `ResetDisplay`, `TypeCharacter`'s predecessor and the delete path use the first. `LoadSource` uses the second, which its comment says gives a start code outside the pick range. `ApplySource` uses the third.

Only the two "Real" names match what their methods do. Two of them suggest the wrong key entirely. The "Real" suffix only tells the true backspace and typing paths apart from the misnamed ones, and "Des" and "Bes" do not say what they set. That is why I want to rename and not rewrite.

I will use these names. `NextCharacter` is the forward step, and `PreviousCharacter` is the backward step. `TypeCharacter` appends or fills the caret slot, and `DeleteCharacter` handles backspace. `ResetCharacter` sets '_'. `ResetCharacterToPeriod` and `ResetCharacterToComma` set 46 and 44. I am naming the last two after the character they set, not after their callers. The comment says only what 46 is for, and I don't want to invent a purpose for 44. PascalCase puts all of them in line with the public methods. I considered swapping the arrow bindings so that the old names would fit. I am not doing that, because it changes what the player experiences, and this is a naming fix only.

Every call site has to move with the rename. That means the three reset calls in `ShowSource`, `ResetDisplay` and the delete path, plus the ones in `TypeCharacter`, `LoadSource` and `ApplySource`, and the five calls in `Update`. The methods have no access modifier, so they are private, and no other C# file can call them directly. A Unity component can still be reached by message name, though. Something may call `SendMessage` or `Invoke` with a string like "OnBackspace", or an inspector event may refer to these names. I still need to search the project and scenes for that before I settle it, because such a reference would fail silently rather than at compile time.

The method bodies, the numeric codes and the conditions stay exactly as they are. `TypeCharacter` still returns early when `buffer.Length >= maxCharacterCount`, and the caret slot still counts toward that limit. `DeleteCharacter` still only resets a buffer of length 1, and otherwise removes the last character and the caret slot and opens a new caret slot. `holdCaret` is still set in the same places.

A test should show that behaviour is identical. It should check that UpArrow steps backward across the wrap points, that DownArrow steps forward, and that F1 types the current code. Typing into a full buffer should do nothing, and backspace on a single slot should only reset it. After `LoadSource` the code should be 46, after `ApplySource` 44, and after `ShowSource` or `ResetDisplay` it should be 95.